The preview reliability self-test carries its own private copies of helpers for polling a condition, clicking a button, reading a card's thumbnail and building test windows. These drift from the ones the other desktop UI self-tests use. Its delete/undo step is also wrong: after Undo it requires the image to still be marked deleted, and it then picks "the one non-deleted image", which no longer makes sense once undo has restored it. The test should use the same shared helpers and the same window setup as the other tests. Its windows should keep their settings under the run's own root and offer only the synthetic source. Restoration should be checked by image identity.

The reliability run builds its windows through NewTestWindow, polls with RetryUntil, reads a card's image with ThumbnailImage and presses buttons with ClickButton. The enhancement tests next to it are moving to shared static helpers: a static Wait that polls at most 200 times at 25 ms and returns quietly, a Preview(window, item) for a card's rendered source, SendKey, and a Check(ok, name, report) that writes PASS or FAIL into a given list. I want this run on the same vocabulary. That way a fix to how a thumbnail is found or how long a poll lasts applies to every self-test at once.

Window construction is the piece with real state. Every window here has to write its settings somewhere isolated and must see only the synthetic held source. Otherwise a real scanner or a leftover preference leaks into a run that says "synthetic only" in its report header. I'll build one PreviewRaceScenario with this run's root and the TwainSource, and ask it to CreateWindow for the live, race and layout windows. That keeps root and source in one object instead of threading them through each call. The live loop still waits for two entries in SourceBox before selecting the source, and that expectation doesn't change.

Check needs the report list, so I'll declare a local Check that forwards to MainWindow.Check with this run's report. All the existing call sites then read the same. I considered making report static the way the enhancement tests do. But this method owns its report and reportPath locally, and a local forwarder is the smaller move.

The delete/undo assertion is a genuine bug rather than a rename. After Delete followed by Undo, the image should be back. Requiring `i.Deleted` in the "delete/undo restores occupied thumbnail" check contradicts its own message. The next step uses `Images.Single(i => !i.Deleted)`, which only finds one image while the first is still deleted. Once undo works, both images qualify and Single throws. I'll check that an image with first.Id exists and has a thumbnail, and queue the next held render on the image selected by first.Id. That is also the identity-based choice the section is about.

Wait changes one thing at the edges. It never throws on timeout, and the check after it is what records failure. I need to confirm how RetryUntil behaved before I rely on that. Half the waits are followed by a Check, so a timeout becomes a FAIL line. The `await Wait(() => held is not null)` sites are different: they dereference `held!` right after. A timeout there would surface as a null reference rather than a tidy FAIL. That is acceptable for a self-test, but worth knowing. The Preferences route still depends on Click pumping the dispatcher so the queued BeginInvoke can close the window. I should make sure the shared Click does that as ClickButton did.

The run itself remains the test. The zero-unhandled-dispatcher-exception check at the end must still pass. The luma expectations (30 + n×50, plus 51 with the preset) must read the same through Preview. The recovered-session check must still see two images and two thumbnails. The reversed-completion and late-completion checks must keep their outcomes. The corrected delete/undo step should now pass on a correct session and fail only if undo loses the image or its thumbnail.